In the design view, clicking on a prop's bulb can be mistaken for a handle click. This happens when something is selected and the bulb is drawn in a pure-ish red whose red value is above 150, for example red bulbs at slightly reduced opacity. The click then starts a handle drag instead of selecting or moving normally. Only handles that are actually drawn should be hit.

The mouse-down handler reads one pixel with GL.ReadPixels from the back buffer that glControl1_Paint drew handles into. If anything is in dragProps and the pixel is pure red with R above 150, it treats R as a handle code and sets m_dragAction. Corner handles use codes 251 to 254, and freeform points use handleFreeform minus the point index. Any red bulb with R above 150, including a semi-transparent red that lands on an in-between value, passes that test. It then becomes a bogus drag action, such as a freeform point on a prop that has none.

I'll keep the colour test and add a check that the code could really have been drawn. Either it is 251–254, or it is a freeform code at or below handleFreeform for a single selected freeform prop, with handleFreeform minus R less than that prop's LinePointCount. This is probably cheaper than re-rendering or hit-testing geometry. The comment needs updating to match. A test should put red bulbs at opacity 239 on a line, select a freeform Path, click just below a bulb and drag, and check that no handle action starts.